The tests that have to run the program in a separate process, because clicking certain controls ends the process with End, depend on the `csharp` script tool and on a small C# script written out at run time. That is fragile and hard to read. These tests should start their child process with plain Mono, from code already built, and still click the named control once the window shows.

Right now `RunChild` writes a `child.cs` script into the working directory. It finds the directory of the `ZenleLia.exe` assembly and runs the `csharp` REPL with references to `System.Windows.Forms` and that exe, setting `MONO_PATH` to the bin folder. The script builds a `myHome`, uses reflection to get the non-public property that the control name points to, and clicks it on `Shown`. It then calls `Application.Run` and exits with 2 if the window closes normally. The C# is pasted together from strings with the control name spliced in. That needs a tool that may not be installed, and it leaves a stray file behind.

I'll make the test assembly itself a runnable program. A `ChildRun` module with `Main(args)` does the same work in compiled VB. It takes `args(0)` as the property name, clicks it on `Shown`, and calls `Environment.Exit(2)` after `Application.Run`, so the exit codes stay the same. `RunChild` then only starts `mono` on `GetType(PlanTests).Assembly.Location` with the control name as its argument. The 60-second wait and the kill on timeout stay as they are. I still need to check that the test project builds as an exe with a usable entry point, and that `myHome` resolves from its output folder. The existing End tests should still see the exit codes they expect.